When the mass-match handling runs, every compound that has a best hit gets highlighted, even when its best formula does not match the given mass. Only the compounds that actually match the mass should be highlighted, so the highlighting points the user to the relevant compounds and not to all of them.

In SetSourceItemIDForCpdForMassMatch, for each compound with a non-null bestFormula, the code checks EqualToMatchedMass(bestFormula, mass). Only the SetSourceItemId call depends on that check. The ChangeHighlight call with (true, false, false, false) runs for every compound with a best formula, match or not, and the summary comment says this outright. As a result, non-matching compounds are highlighted alongside the real matches, so the highlight does not tell the user which compounds relate to the mass.

The fix is to put both calls inside a braced block under the mass check, so a compound is highlighted only when it is also linked to the result-sequence item. I also rewrite the summary so it describes the new behavior. Compounds without a best formula stay untouched, as they are now. A test should use a compound list that mixes matching and non-matching best formulas and confirm that only the matching compounds get both the source item ID and the highlight. Any callers that rely on everything being highlighted probably need a look.